The options window shows fixed English no matter which language the player picks. Its title, the four tab buttons, the tab hint, every graphics and audio row description, and the "ON" tick on checkbox rows are baked-in English text. The rest of the menus (profile, online, prompts) are moving to localisation terms at the same time. The options screen should follow the selected language like every other screen, using the existing localisation terms for its labels. Otherwise it stays English-only, and it is also the screen where the language setting itself lives.

Right now the options view builder hands literal English strings to its helpers. View.Label gets "OPTIONS" and the tabs hint "Q / E: tabs   Esc: back". TabButton gets "GRAPHICS", "GAME", "AUDIO" and "CONTROLS". Row, Slider and Checkbox get descriptions such as "Anti-aliasing", "Screen mode", "Master volume" and "Clear ragdolls". The shared checkbox prefab and the graphics and audio checkbox rows get "ON" as the tick text. The Checkbox helper also writes its description straight into setting.description.text. Whatever language is chosen, these stay English. That is the bug: the strings are display text, not keys a localiser can resolve.

The same conversion is happening across the menu builders. ProfileView, OnlineWindows and the Common prompt and checkbox helpers all switch to passing terms like "Menu_Generic_Back" or "Menu_Options_Tab_Controls" into View.Label and View.Button. So I plan to do the same here, not add a separate translation path just for options. Every literal becomes a term. The window title becomes "Menu_Options_Title". The tabs become "Menu_Options_Tab_Graphics" and the matching Game, Audio and Controls terms. The hint becomes "Menu_Options_TabsHint". Graphics rows use Menu_Options_Graphics_* and audio rows use Menu_Options_Audio_*. The checkbox tick uses "Menu_Generic_CheckboxOn", both in CheckboxRowPrefab for the list tabs and in the per-tab Checkbox helper. The controls tab title term "Menu_Options_Tab_Controls" is shared with the control customisation window's title, which keeps the two consistent.

The Checkbox helper needs more than new strings. It assigns description.text directly, and a raw assignment would either show the term key itself or skip the localiser entirely. I will route it through View.Term(setting.description, description) so the description label is bound to its term the way labels created through View.Label probably are. I still need to confirm that View.Term refreshes on a language change and does not just set the text once. The language option sits in the game tab of this same window, so switching language while it is open is the case most likely to be tested.

TabButton's string parameter becomes "term" instead of "text" to match the renamed tickTerm in Common.CheckboxRow. The doc comments on Row and Checkbox say the description is a term. Row needs no code change, because Common.OptionRow already takes the description, and its comment now describes it as a term, or empty for the lists that set it later. I will leave primaryUserLabel's empty string alone: it is filled at runtime with a user name and is not a fixed label. The hidden ragdoll checkbox and the console-only speaker checkbox also get terms, so they are correct if they are ever shown.

The risk lies in the term keys themselves. Each of these keys has to exist in the localisation source, or the screen will show missing-term fallbacks. I need to check the term list for every Menu_Options_* key I use, and for Menu_Generic_CheckboxOn. I also need to check whether the game and controls list tabs, which build their own rows when opened, set descriptions through the same term path, since they reuse the shared checkbox prefab.

For testing, I want to build the options window and assert that each fixed label resolves through the localiser, not to a literal. In English it should still read as before, and in another language the title, tab buttons, hint, graphics and audio row descriptions and checkbox ticks should change. Another useful check: changing language while the window is open should update the Checkbox descriptions set through View.Term. No label should end up showing a raw key such as "Menu_Options_Graphics_VSync".